The warning logged when a column's Excel name is empty goes through string.Format with an empty argument array, though the message has no placeholders. The same warning should be logged as a plain literal, which is simpler and does not depend on formatting rules.

When the column configuration has an empty Excel column name, the code writes a warning through m_Log.Eintrag with Wichtigkeit.Warnung, then closes m_FormHaupt.m_DBPara.Reader and returns false. The message text is wrapped in string.Format with new object[0]. There are no format placeholders, so the call does nothing except parse the string. It would also throw a FormatException if someone later added a literal brace to the text without escaping it. That is a latent trap with no benefit.

I pass the literal directly to Eintrag. The log output stays byte-for-byte the same, including the leading spaces and tab. The null check on m_Log, the reader close and the false return stay as they are. Similar string.Format calls with empty argument arrays probably exist elsewhere in the file and deserve a look, but I keep this to the one site. A test should confirm the logged warning text is unchanged and that the method still returns false in this case.